Three confirmation prompts in the BingoHost forms pass their button style to Interaction.MsgBox as the bare cast (MsgBoxStyle)4. These are the prompts for deleting a player's cards, updating an existing game and deleting a saved game from the Games List. A reader cannot tell what kind of dialog that number gives without looking it up. The calls should name the intended Yes/No style, so that the code says what it does. The dialogs must behave exactly as they do today.

Right now each of these prompts calls Interaction.MsgBox with (MsgBoxStyle)4 and compares the result to MsgBoxResult.Yes. The value 4 is the Yes/No button layout, so the dialog already offers Yes and No. The only problem is that the literal hides this. The code around it shows the same habit elsewhere. In other places the project passes 0 where CompareMethod.Binary is meant, and 0x1388 where 5000 reads better for the DapiSpeak timeout. I'm cleaning those up in the same pass. Here I replace the cast with MsgBoxStyle.YesNo at all three call sites: the delete-player-cards prompt, the "Game Already exsits" update prompt and the delete-game prompt.

This is a readability change only. MsgBoxStyle.YesNo has the value 4, so the compiled argument and the dialog the user sees stay the same. The message strings stay untouched, including the misspelling "exsits". The Yes comparison stays the same too. I could have defined a local constant instead, but the enum member already exists and is what anyone would look for. I'll also scan the rest of the project for other numeric MsgBoxStyle casts, since there are probably more. For testing, a quick manual check that each prompt still shows Yes and No buttons is enough. Choosing No must still leave the cards or game untouched.